The windows code does not compile. Two branches, HEAD and wins, were merged, and a window class plus its extension helpers still contain conflict markers. Both sides added members that are wanted, so the build should succeed and keep everything from both branches.

In the window class, a conflict block sits inside one shared doc comment. The HEAD side adds CreateWindowPosition, Close_Click and CloseThisWindow. The wins side adds ShowDialog(Action onOk), which runs the callback only when the dialog closes with OK and then returns the result. These are separate additions, so I keep both rather than choosing a side. I remove the markers and give ShowDialog its own opening summary line, because the markers had split one summary tag between the two members. The extension file has the same problem. GetRelativePoint loses its closing brace at the separator between the two sides, and the Tab/Enter focus handler takes over the trailing brace, so I close the first method and open a new summary for the second.

No behaviour changes beyond getting the code to build again. I still need to check that Close_Click and CloseThisWindow are not duplicated elsewhere in the class. A compile pass is the main check. A test should confirm that ShowDialog invokes onOk only when the result is true.